When the festival detail button is initialised with no festival entry, it still tries to load the festival icon and to start the countdown. This fails on a null entry. Init should cope with a missing entry: skip the icon and the countdown, and keep the visibility handling that already works.

In this branch of Init, the visibility line already allows for a null festivalEntry. The button's active state requires festivalEntry != null, so it is simply hidden when there is no entry. The lines after that do not check for null. They read festivalEntry.FestivalIcon to set imageIcon.overrideSprite, and they schedule a 0.5 s looped UpdateCountdown and call it once. UpdateCountdown probably reads the entry as well. So a null entry ends in a null dereference, either in Init or later in the ticker.

I will guard the icon load and the scheduling together with the immediate UpdateCountdown call, each behind festivalEntry != null. The existing block that stops an old _loopCallback stays outside the guard. That way, a re-Init with a null entry still stops the earlier ticker instead of leaving it running against stale data. I will not return early, because that would skip this cleanup. A test should call Init with a null entry after a valid one and check three things: no exception, the object is inactive, and no countdown is still ticking.